The dialog that offers to sell the trial weapon, opened as the "BuyTryWeapon" window when a trial runs out or from the control panel's try-weapon button, is backed by a window class named DOverZJ. That name says nothing about what the class does, so anyone reading the control panel, the scene code or the trial tests has to open the class to learn which dialog it is. The class should carry a name that plainly describes the buy-trial-weapon dialog, everywhere it is used. The dialog's behaviour must stay exactly as it is.

The class in BralaVio.FightCorpse.HUD.Windows derives from BaseWindow and holds the drop id 10014, the weapon name label, the property labels, the message label and the pay/close handling. It is reached in at least three places: the control panel's OnShowWeaponTryWindow, the scene's ShowBuyTryWeapon (which spells out the fully qualified name), and the trial tests. All of them call GetComponent on the "BuyTryWeapon" window and then set DropItem, OnOKEvent or OnCloseEvent, or read fields such as labWeaponName, WeapoProArr and labMessge. DOverZJ is an unclear name with no link to that purpose, so I'll rename the class to BuyTryWeaponWindow. That fits the window key it is shown under and the "...Window" style of the control panel's own name.

I'm keeping this to a pure rename. The class moves to a file matching its new name, and the field names, the window key and all behaviour stay as they are. The misspelled members labMessge and WeapoProArr are tempting to fix too, but that would widen the change, so I'm leaving them. The window key "BuyTryWeapon" and the prefab's component reference still need a look. If the prefab binds the script by file or GUID, moving the file has to keep that binding intact. Otherwise GetComponent would return null at runtime even though everything compiles. I also need to search the project for any other DOverZJ references, including reflection or string lookups.

In the tests, the TimeUp helper's return type and every local that fetches the component change to the new type. The existing tests are the right check. If they still find the component on "BuyTryWeapon" and see the same labels, price flow and close behaviour, then the rename left the prefab wiring and the logic untouched.